The triangle-setup method on Tesselator has a misspelled parameter, "triangelCnt", which shows up in IntelliSense and in calls that use named arguments. It should be spelled "triangleCnt" so the public signature reads correctly. How the method behaves should not change.

Right now initForTriangles takes the triangle count as "triangelCnt". It uses that value to set cntElem and, times three, cntVertex on the storage slot at trianglesIndex. The doc comment above says ten triangles give 30 vertices, which fits that arithmetic. The only thing wrong is the spelling. I am renaming it to triangleCnt and updating both places that use it inside the method. I will not rename the method or change its order or types, because positional callers must keep compiling without edits. This is part of a wider cleanup of misspellings and vague names, such as the "analgyph" parameter in ActiveShape.init and the "tmp" local in VectorModelArray.cloneFromMaster.

In C# a parameter name is part of the public surface. Any caller that passes triangelCnt: as a named argument will stop compiling, so I still need to search the project for named uses. The existing behaviour is the thing to keep under test: ten triangles should still give cntElem 10, cntVertex 30 and cntOffset 0.